Launcher1DUI reads its current model, and from it the ID, straight from the raw Model_Stream_In input, while the rest of the update works on the ensured model channel. If the input is missing or gets swapped, the ID should still come from the same channel the node keeps and works with.

Earlier in this update, the node builds ensuredModelStream and stores it in __slot_DtH6P4DyL4sOZCFJE5HkEp. The comment there says this is so later updates see the same channel instance the cast was built on. A few lines further down, though, Channel.Value is called on Model_Stream_In, not on the ensured channel. So the model that gets cast to IIDProvider_I and gives the ID can come from a different source than the channel the node keeps. If Model_Stream_In is null or not yet the right type, the ensured channel probably stands in for it, but the value read here does not. The result is a wrong or missing model right before the unconditional cast.

The fix is to read the value from ensuredModelStream and update the comment to match. I am not adding a null guard around the cast. A model that does not implement IIDProvider_I still fails the cast, as the comment says. A test should feed a null or swapped Model_Stream_In and check that ID matches the model in the ensured channel.